The row-placement code in LeaderBoardList uses misleading names. `rowRectTransform2` is not a second transform, and `minX`/`minY` are reused to hold the max corner. It should read like the other list-layout scripts so readers are not confused. Layout behaviour must stay exactly the same.

For each row, the code takes the row's RectTransform and computes a left edge from the container width and the column index (i % columnCount). It computes a bottom edge from the container height and j. It sets offsetMin, then adds width and height to get offsetMax. The trouble is only naming. `rowRectTransform2` suggests a second transform exists. `minX` and `minY` get reassigned to the max corner, so the offsetMax line reads as if it used minimums.

I'll rename the transform to `rectTransform` and the coordinates to plain `x` and `y`. That matches the same loop in HoriScrollableList, which I'm moving to x/y and j at the same time. I'm keeping a single pair of reused variables rather than adding separate max variables so the two scripts stay parallel. The arithmetic, the offset order and the GameObject.Find call on container_lb are untouched. Any check should confirm each row's offsetMin and offsetMax come out identical to before.